Two button handlers in the BELSAVIO form each repeat the same send-to-programmer sequence. One sends a built G-code buffer and the other sends a clearing buffer. Both look for the programmer, log tablicaSlow[0] and stop if none is found, log a timestamped start message, send the buffer, and log success or failure. The copies can drift apart whenever one of them is edited. I want this shared behaviour to live in one place. Each handler should keep its own log messages, and what the user sees in the log should not change.

Right now both the handler that builds a full Gcode (remote type, gCode1 and the rest, then LoadBuffer) and program_bt_Click (which calls Set_buffer_for_clearing) call Find_programmer() before building the Gcode. If it returns null they log tablicaSlow[0] and return. Later they log "[" plus the long time plus a message, then log tablicaSlow[18] or [20] (first handler) or [17] or [21] (clearing) depending on what Send_to_programmer returns. The only differences are three indices into tablicaSlow: 7/18/20 and 43/17/21.

I'll pull this into a private helper that takes the Gcode and the three indices, named for the running, success and failure messages. It does the lookup, the early return and the two log calls. Passing indices instead of strings keeps the call sites short and matches how the messages are already looked up.

One behaviour change needs thought. Today Find_programmer runs before the Gcode is built. After the move it runs after LoadBuffer or Set_buffer_for_clearing. The validation returns that come earlier in each handler still happen first. The only new effect is that the buffer gets built even when no programmer is connected. That looks harmless, but I should check that LoadBuffer and Convert_string_to_rc_type have no side effects beyond the object. The log output should stay the same in both the found and not-found cases. A test should pin down the messages for three cases per handler: programmer missing (only tablicaSlow[0]), send succeeding, and send failing.